The world test for throwing daggers at enemies checks that the knife leaves the scene and that the player then says none is left, but never checks that the thrown knife actually hurts the standing enemy. A regression where daggers stop dealing damage would slip through. The test should cover that.

In this test, after the throws' delay passes, the player calls ThrowDagger at the standing enemy's position. The test then checks that dagger_Current drops to 0, runs 2.5 seconds, and asserts no Dagger objects remain. A later throw should show systemWords[14] in the search text. Nothing checks the effect on the target. A dagger that vanishes without hitting would pass, and so would one that hits and does no damage.

I'll read standing.enemyStats.health_Current just before the throw and assert after the 2.5-second run that it is strictly lower. Comparing to the earlier reading, rather than to a fixed amount, keeps the test independent of the dagger's damage value and the enemy's starting health. Reading it right before the throw means only this dagger counts. The assertion assumes 2.5 seconds is long enough for the dagger to land, which the existing check that no Dagger is left suggests. I'll also update the comment to say the knife wounds him.